In the tap handlers of DrawRoomScript, three mobile-only blocks (iOS and Android) compute where the popup menu should appear. Each block stores the projected hit point in a local called `temp`, and nothing in that name says it is the screen position of the tap hit. Other parts of the class are being cleaned up the same way. These blocks should use a descriptive local name so the normalised-coordinate maths reads clearly. The menu position sent to the native side must not change.

Three mobile-only blocks in this file do the same thing. Each creates a fresh ShowMenuControllerPointDto, either on mTypeParameters.MenuLocation or on mRoom.MenuLocation. It projects UICamera.lastHit.point through GlobalObject.camera2D.WorldToScreenPoint into a Vector3 named `temp`. It then sets X to x divided by Screen.width and Y to Screen.height minus y, divided by Screen.height. The flip moves the origin to the top-left, as the existing comment explains with its 1000x800 example. The code works, but `temp` hides what the value is. Someone reading the division has to scroll back to learn that it is a screen-space position of the hit.

The work here is naming only. The same class is being cleaned up in its other partial files: `temp` becomes productGObj, `tmp9` becomes productScreenPos, `s` becomes lastPointGObj, and `tem` becomes productTexture. I'll use hitScreenPos, which matches the productScreenPos style and says both where the value comes from and which space it lives in.

I could pull the three copies into one helper that returns the DTO, since the blocks are nearly identical. I'm holding that back on purpose. The blocks write into two different owners, and only the first carries the explanatory comment. A helper would also widen a pure rename into a structural change across a partial class, where other files may define similar members. Keeping this change a pure rename makes it easy to review as behaviour-neutral. Pulling the blocks out can follow later if anyone wants it.

Edge cases are limited to scoping. Each `temp` is declared inside its own if-block, so the new name can't clash with the next block. I still need to check that no field or outer local in DrawRoomScript is already called hitScreenPos, because a clash would shadow it or fail to compile. Every use in each block must be renamed, or the build breaks, which is at least loud. No logic changes, so there is nothing new to test. If there is a test at all, it should pin down that on iOS and Android a known hit projects to the same normalised MenuLocation as before. Using the comment's example, a hit at (250, 600) on a 1000x800 screen should still give X = 0.25 and Y = 0.25.